Our EvdoRevA refinement closes its context on the wrong radio technology reports. A valid EvdoRevA report ends the context, while a switch to any other valid technology leaves it open. The context should survive EvdoRevA reports and end when the device leaves EvdoRevA, so that refined results are scoped correctly.

Right now OnRadioTechnology calls CreateOutOfContext(ie.UtcTime) only when the element passes IsNotNullAndIsValid and its value equals EvdoRevA. That is inverted. The EvdoRevA report is the one that should keep the context alive, and any other valid technology marks the end. I only need to flip the equality to an inequality against EvdoRevA. Listing every non-EvdoRevA technology would be brittle and would miss new enum values. The comment stating that the reset runs before the stored technology is replaced stays accurate, so only its first sentence changes to "other than EvdoRevA".

Null or invalid elements must still skip the reset. A sibling handler has the same EvdoRevA equality check and needs the same flip. The EV-DO refiners probably have the mirrored mistake: they reset only on Cdma2000. They should reset on anything other than Evdo, and their comments need the same update. Tests should pin down three things. A valid EvdoRevA report does not reset. A valid non-EvdoRevA report resets at its UtcTime, before the new value is stored. Null and invalid reports never reset.